The ETC online service code builds and parses its messages with bare numbers: service group 25, command 1, complex tag 129, and data tags 1, 2, 3 and 4. No one can tell from the code what these numbers mean. They also do not link to the protocol definitions used elsewhere for the same service. Replace the bare numbers with named protocol values so the send and receive paths read clearly and stay consistent with the shared definitions. Nothing on the wire may change. Requests and replies must keep exactly the same bytes.

The ETC send path creates a service on _onlineDevice with service id 25 and command 1. It adds complex tag 129, then data tag 1, which carries ModuleInstance, SlaveAddress and the reference number. If a WriterCallback is set, it also adds data tag 3 for the payload. The receive path walks reply nodes. It looks for non-data node 129. Inside that node, tag 2 holds the reference number, and tag 4 is passed to ReaderCallback only when service.ReferenceNumber matches the reference number from that node. Every one of these is a literal. Only a comment hints at what tags 2 and 4 mean. The request-side tags (1 and 3) and reply-side tags (2 and 4) are easy to mix up.

I'll use ProfinetOnlineService: CommandGroup.ETC_SG for the group, EtcCommands.ETCCommand for the command, and TAG_ETC_SERVICE, TAG_ETC_SENDHEADER, TAG_ETC_SENDDATA, TAG_ETC_RECEIVEHEADER and TAG_ETC_RECEIVEDATA for the tags. This keeps the meaning in one place the other online services can share. Local constants in this file would duplicate the protocol table. The enum values are cast to ushort where CreateService expects it.

The main risk is a value that does not match. ETC_SG must equal 25, ETCCommand must equal 1, and the tag constants must equal 129, 1, 3, 2 and 4 in that order. I still need to check that each one exists with that value. I also need to check that the tag constants' types fit AddComplexTag, AddDataTag and the comparisons against node.TagId without a narrowing cast. Control flow is left untouched: the IsDataTag filtering, the alignment, the reference-number gate and the fill byte all stay as they are. Related magic numbers elsewhere are being named in the same pass: scan service 80, and the response header lengths 26 and 32. Those belong to their own files.

A test should capture a request built with and without WriterCallback and compare it byte for byte with the current output. It should also feed a reply holding node 129 with tags 2 and 4 and confirm that ReaderCallback fires only when the reference number matches.